Importing a Revit model through the converter drops RPC content entirely: trees, people, cars and other RPC placeholders in the 3D view never reach the modelling host, so users have to re-place them by hand. The geometry detail level the user picks is also ignored during the export walk. RPC content should come across as its own objects, placed where it sits in the model, carrying its RPC type and asset parameters plus the element's properties as BIM text, with asset values added only when BIM export is on. The walk should also honour the chosen detail level.

Right now MaxExportContext walks the 3D view and sends elements, meshes, materials, lights and cameras to the host through MaxBridge. RPC nodes probably go unhandled, since nothing collects them, and nothing in the context forwards them to the host. Separately, OnViewBegin looks up the View3D and exports the camera, but it never sets the node's LevelOfDetail, so options.DetailLevel has no effect on the tessellation the engine hands us.

The detail fix is small: assign options.DetailLevel to node.LevelOfDetail at the top of OnViewBegin, before anything else reads the view. For RPC, OnRPC must skip when options.ExportRPCs is off or when there is no currentElement, because the name, family type and instance properties all come from that element. The placement has to be transforms.Peek() multiplied by node.GetTransform(), so RPCs nested in instances land correctly. Only the origin is scaled by options.Revit2MaxScaleFactor. The basis stays unscaled, because the host expects a rotation-only basis and the content sizes itself. I keep the asset wrapped in an AssetWrapper, which may be null when the node has none, and snapshot the instance properties as name and value-string pairs.

I collect RPCs into a list during the walk rather than queuing them straight away. That keeps them out of the middle of combine-mode grouping and lets them report under their own progress stage, Stage_ExportRPC. ExportRPCs must run at the very start of Finish. That method returns early when CombineMode is None or geometry export is off, so placing the call after that return would silently drop RPCs in the common no-combine case. When the list is empty, ExportRPCs returns before reporting a stage, so imports without RPCs keep the same progress output.

On the host side, each RPC becomes one object created via IEDB_CreateRPC with the name, the family type as referring name, and a 12-number matrix. A ConvertMatrix helper builds that matrix from BasisX, BasisY, BasisZ, then Origin. Asset properties split two ways. "RPCTypeId" goes to IEDB_RPC_SetTypeId, and every other property becomes a "name:value" param. The BIM parameter buffer always holds the element's instance properties, formatted with Util.FormatParameter. Asset values join that buffer only when options.ExportBIM is on. A null asset simply contributes nothing. The list is cleared after sending.

Elsewhere, the option array the host sends needs slots for the RPC flag and the geometry detail, and the parsing of those slots still needs a look. Util gains the IEDB RPC wrappers and ConvertMatrix, and Config.Message gains the new stage text. The BuildingImport example should turn RPC on by default with a way to switch it off, and its generic printer should flatten CRLFs in values so the params buffer reads on one line.

Tests should pin down several things. With RPC off, no rpc object is sent and the progress count is unchanged. With RPC on, using no combining, the chosen detail level and a non-unit scale, the test should check the referring name, the transform string with its scaled origin and untouched basis, and the type id. It should check that the param entries exclude RPCTypeId, and that with BIM off the params buffer holds only the instance properties. The converter's output should also show that the walk used the requested detail level.